The Switch Team and Steering labels in the in-game pause menu don't update when that part of the menu is hidden. The label lookup can come back empty and throw. Both labels should always be updated, hidden or not, so the menu shows the right text when it opens.

The label update for btnSwitchTeam blanks the text unless interactable, otherwise sets "Switch Team". updateSteeringPrefUI sets btnSteeringInvert's text to "Steering Inverted" or "Steering Normal" from GameData.s.settings.invertBackwardsSteering. Both find the label with GetComponentInChildren<Text>(). Unity's default overload only returns components on active GameObjects. These updates can run while the pause panel, or the label object itself, is inactive. In that case the lookup returns null and the .text assignment throws. Map scenes are now built from code, so panels probably often start hidden, and the problem is likely to show up there.

The smallest fix is to pass includeInactive true, which finds the label whatever the hierarchy's state is. Caching a Text field would mean wiring it in every scene builder. A null check would silently leave a stale label. A button with no Text child at all would still throw, which is fine because that is a real setup error. Other GetComponentInChildren calls in this file still need a look. A test should update both labels with the panel inactive, then activate it and check the text.